The FSM base class now exposes its owning machine as `fsm` and the current state as `now_state_id`. The old `m_Control`, `m_Parent` and `m_NullStateID`/`m_StateID` members are gone. As a result, the special-battle sub-UI state no longer builds. It needs to compile against the new base and keep its current behaviour. That behaviour is: stay put until main is requested, drive the sub-UI panel, and run the main-enter callback on leave.

Right now the sub-UI state casts `m_Control` to `SpeBattleControl` in Enter, Update and Exit. In Enter it calls `m_StateSubUIEnter` and initialises `Database.m_SubUIControl` from `ChapterData`. Update forwards the timer to the panel and then checks `ChangeToExit`. Exit calls `m_StateMainEnter`. When no transition is pending, CheckTransitions returns `m_NullStateID`.

The base FSMState now exposes the owning machine as `fsm` and the current state as `now_state_id`, and the sibling main and exit states are moving to those names too. So I'll swap each `m_Control` cast for a cast of `fsm` and make the fallthrough return `now_state_id`. I am not adding a cached typed field like some login states have. Keeping the per-call cast matches the other SpeBattle states and keeps the edit mechanical.

The one semantic point is the "stay" return. The old value looked like a null id. Returning the current state id should mean "no transition" under the new base, but the machine's handling of that value still needs a look. Every other return path stays as it is: the `Next.MAIN` check, the `ChangeToExit` handling, and Exit still calling `m_StateMainEnter` even when the next state is exit.

A test should pin down three things: the state stays in sub-UI until `m_Next` is `MAIN`, re-entry clears a stale request, and Enter still initialises the panel from `ChapterData`.